The item movement code is hard to read. Every position update reads the transform, writes x back, then reads it again to write y. It goes through throwaway temporaries to do this, and there are bare `return` statements at the ends of methods where they change nothing. Anyone tuning the drag easing or the gravity arc has to untangle this first. I want the movement logic to read plainly, with item dragging, flight, rotation and miss detection behaving exactly as they do now.

In `Item`, `updatePosition` has two branches. While dragging, it moves the item halfway toward `TouchLocation()` on each axis. Otherwise it adds `gravity * Time.deltaTime` to `velocity.y`, moves the item by `velocity * Time.deltaTime` on x and y, and rotates it by `angle * Time.deltaTime * 5`. Each axis is handled as its own read of `myTransform.position`, a copy, a temporary `vector`, and a write back. Writing x never changes y, so reading the transform once, setting both components and writing once gives the same x and y. z is carried through untouched either way. I'll use the local `position` for the halfway calculation too, since it holds the same value as `myTransform.position` at that point. The two `TouchLocation()` calls stay, one per axis, just as now.

The trailing `return;` statements are no-ops: one inside the dragging-and-not-paused block that calls `Launch()`, one inside `Update`'s not-paused block, and one at the end of each method. I'm dropping them with no change in flow. I'm keeping this to simplification rather than folding the two branches into one helper, so that the easing and physics comments stay next to the arithmetic they describe.

The same read-set-write pattern shows up when `ItemGen` places a launched item and when `Timer.UpdateSprites` positions the bonus bar, so I'm tidying those too. `Timer.AddTime` can return directly instead of through `result`. A test should pin down three things. After one frame of dragging, the item sits at the midpoint of its old position and the touch. After one frame of flight, x and y advance by velocity times delta with gravity already applied. `AddTime` still refuses additions that would push the bonus past `maxBonusTime`.